The logger's unhandled-exception hook has two problems. It stays attached after the logger is disposed, so a later crash tries to write to a closed file. And exception text containing braces can be misread as format items. Crash details must be logged reliably, verbatim, and only while the log is open.

Right now the constructor subscribes an anonymous lambda to AppDomain.CurrentDomain.UnhandledException, and that lambda calls Log with the exception appended to the message. Log probably treats its message as a format string, so an exception whose text contains braces (stack traces with generics, JSON fragments) can fail inside the handler and lose the very record I want. Dispose closes _file but never unsubscribes, and it can't, because the lambda has no name to remove. So after the module's teardown (the calling code now runs Disconnect and Cleanup in a finally, even on failure), a later unhandled exception still reaches a closed file.

I'm moving the handler into a named private method so Dispose can detach it before _file.Close(). The method goes through LogCore, which writes the text as it is, instead of Log. It still only logs and does not stop termination. A test should check two things: an exception message with braces comes out verbatim, and after Dispose the handler no longer fires.